The biome spawning methods in Biomes stash each instantiated prefab in a throwaway local before assigning it to CurrentBiome and, in SpawnBiomeCraft, returning it. This is needless noise. The code should read more directly, with spawning behaviour and the returned object unchanged.

Today both spawn paths look up the prefab in the Biome dictionary by T.ToString(), call Instantiate, put the result in a local gO, and then copy gO into CurrentBiome. SpawnBiomeCraft then returns gO. The local carries nothing. It is only an alias for the field it is immediately written into. The same pattern of a temporary used once turns up elsewhere in the project too: the transform lookup in Manager and the max-health floats. So this is part of a general tidy rather than a bug fix.

I'll assign Instantiate's result straight to CurrentBiome and have SpawnBiomeCraft return CurrentBiome. Returning the field is equivalent here because nothing runs between the assignment and the return that could reassign it. The comment about only the latest biome being tracked still applies, and I'm deliberately leaving the lifetime of earlier biomes alone. The dictionary population logic and the switch above it stay the same. A check should confirm that SpawnBiomeCraft's return value is the same object as CurrentBiome afterwards.